When the configured OBREFEN server address ends in a trailing slash, the request URI gets a doubled slash between the base path and the endpoint path. The target server may not resolve this. Calls should build a clean path whether or not the configured address ends with a slash.

The controller builds the OBREFEN request URI by joining `config.Server.AbsolutePath`, a literal "/", the endpoint `path`, and the query string. `Uri.AbsolutePath` keeps any trailing slash from the configured address, and a bare host yields "/". So a server configured as a host, or as a base path ending in a slash, produces "//" before `path`. Some servers or proxies route that differently or reject it. The fix is to trim trailing slashes from `AbsolutePath` before adding the separator. That keeps the existing string assembly and handles both forms of configuration.

I could normalize the configured address where it is loaded, or resolve `path` as a relative `Uri` against the base. Resolving depends on whether the base ends in a slash, and it is easy to drop the last segment by mistake. Trimming at the point of use is the smallest change. When the path is only "/", trimming gives an empty string, so the result starts cleanly with "/" and `path`. Tests should check a host-only server, a base path with and without a trailing slash, and that the query string still comes out the same.